In the level select screen, the variable that picks the default selected level is named as if it held the first unlocked level. It actually holds the last level of the unbroken unlocked run. The name should match what the code does, so readers don't misread the selection logic.

The loop starts at CampaignData.PROLOGUE_LEVEL and runs up to CampaignData.LAST_LEVEL. It asks pd.CampaignLevelIsUnlocked for each index, overwrites the variable while levels stay unlocked, and breaks at the first locked one. The comment above already says this: unlocked up to 4 with 5 locked ends as 4, and a locked first level leaves 0. So the value passed to pd.SelectedLevelSet is the last unlocked level in that run, yet the variable is called firstUnlockedLevelIndex. Renaming it to lastUnlockedLevelIndex fixes the mismatch. I am not rewriting the loop or the comment, since both already describe the behaviour correctly, and the rename leaves behaviour the same.

The variable is local, so nothing outside this block has to change. The same cleanup fixes names that don't match their meaning elsewhere: GetStructureDestriptionText and its EngineeringBayCanvas callers, and locals in PowerBattery and Miner. No new test is needed, because selection behaviour stays the same. Existing coverage of the default selection, if there is any, should still pass.